Callers of the HTTP helper cannot cancel a create (POST) or update (PUT) request that returns a result. When a user leaves a page or fires a second save before the first one finishes, the first request keeps running. Its response may then land after it no longer matters. Callers should be able to pass a cancellation signal to these calls. Separately, some callers need to mark a GET or report download as belonging to a multi-domain session. Both must be optional so that existing call sites keep working unchanged.

Every verb wrapper in the helper hands SendRequest a delegate that makes the actual HttpClient call, so header setup and the refresh retry run around it. The generic Add<ResultDto, RequestDto> and Update<ResultDto, RequestDto> call PostAsJsonAsync and PutAsJsonAsync with no token, so nothing a caller holds can stop them. I want these two to take a CancellationToken with a default value. The token only needs to reach the HttpClient call inside the lambda, because that call is where the waiting happens. I could instead thread the token through SendRequest's signature, but that would touch every wrapper for a need only these two have right now. Capturing it in the lambda keeps SendRequest as it is.

Get and GetReport each gain an optional isMultiDomainSession flag, defaulting to false. The other files depend on it and will pass it. In Get, the flag is not used by the current body, which still forwards only route and tryRefresh. I need to check how the flag should actually change the request, probably through header or token choice in SendRequest or GetReport's body, before I treat this as finished.

On edge cases: a cancelled token makes the HttpClient call throw OperationCanceledException, or TaskCanceledException. I need to check how SendRequest's error handling treats that. It should not read as an auth failure and start a refresh. If a refresh retry does re-invoke the delegate, it reuses the same token, so an already-cancelled token fails fast, which is acceptable. With a default token and default flag, behaviour stays the same for every existing caller, and the parameters go at the end so the positional arguments remain valid.

Tests should pin down a few things. Add and Update with an already-cancelled token should throw a cancellation exception and should not trigger a token refresh. With the default token, they should return the deserialized result as before. Get and GetReport should be callable with and without the new flag, and the behaviour for the flag should be asserted once its effect is wired in.